Under Mono, the main window opens maximized but ignores mouse clicks once the splash screen closes. It should keep opening maximized and respond to the mouse like it does on .NET. Otherwise Mono users cannot use the application with a mouse at all.

Right now frmMain_Load only sets Me.Enabled back to True. The existing comment explains why: ShowSplash disables the form in New, and a form that Mono first shows while disabled never takes the mouse. So the form is enabled for its first showing and disabled again until the splash goes. That handles the enabled state. But the form still takes no click, and the likely cause is the same kind of Mono quirk: a window that is already maximized before its first showing also gets no clicks. The maximized state probably comes from the designer settings or the constructor, which still needs a look.

I want to keep the maximized window but set it later. I'll set WindowState to Maximized in frmMain_Load, next to Me.Enabled = True, and stop setting it earlier. I'll also extend the comment to cover this case. Other code that maximizes the form before Load, or reads WindowState before it, has to be checked. A test on Mono should check that after the splash closes the form is maximized and responds to clicks, and that nothing changes on .NET.